The evaluation code is hard to read and review. Averages are full of redundant `(double)` casts. The density sweep loop is bounded by a hex literal that needs a comment to explain it. The flattened 4-D index arithmetic is buried under nested parentheses, and `Math.Pow` calls pass casted doubles for what are plainly integer powers. I want this file rewritten in plain, idiomatic C# so the intent is obvious at a glance. Every computed value, loop range, index and output must stay exactly the same, because these numbers feed evaluation results.

Today the evaluation routines average their accumulators by writing `x / ((double) repeat)` over and over. This covers the rating matrices, the per-density MAE/RMSE arrays, the missing-data and noise code arrays, and `maeOverAll`/`rmseOverAll`. The left operands are elements of arrays that hold fractional sums, so they are probably `double` already. That makes the cast on `repeat` redundant, because C# promotes the int to double once the other operand is double. The same holds for `return sum / ((double) count)`. Going by the `-1.0` fallback and the averaging role, `sum` is probably a double, but I still need to confirm its declared type before dropping that cast. If it were an int, removing the cast would silently turn this into integer division.

The density sweeps loop with `j < 0x33`, and the first carries a comment translating 0x33 into 51. Starting at 5 and stepping by 5, `j < 51` and `j <= 50` visit exactly 5, 10, …, 50. That is ten values, which match the ten-slot accumulators indexed by `(j / 5) - 1`, running 0 through 9. Writing `<= 50` states the intent directly. The comment then only needs to say the range, so I keep the part about the mask growing within a pass and shrinking at random on the next repeat, and drop the hex explanation.

The testing-set builders, `setDensity`, and the `maskLucs` fill all compute a flattened index like `((((u * RANK) * RANK) * RANK) + (k * RANK * RANK)) + ((i * RANK) + j)`. Integer addition and multiplication are associative, so `(u * RANK * RANK * RANK) + (k * RANK * RANK) + (i * RANK) + j` gives the same value, and it makes the base-RANK positional encoding readable. The same applies to `cDensity` and `hDensity`, where the left-to-right multiplication order is unchanged before the division by 100. Keeping the division last matters, since moving it earlier would change the integer truncation.

`Math.Pow((double) RANK, 4.0)` becomes `Math.Pow(RANK, 4)`, because the int arguments convert implicitly to double and the result is still cast to int. The CF bound needs a closer look. The current form is `(int)(Math.Pow(RANK, 3.0) - 1.0)`, and the new form is `(int) Math.Pow(RANK, 3) - 1`. For a small integer RANK the power is exact, so subtracting before or after truncation gives the same value. The comment gives 7^3 - 1 as 342, and that bound stays. I considered replacing `Math.Pow` with integer multiplication or a precomputed constant. That would be a larger behavioural surface, and it would rename things other code might rely on, so I keep `Math.Pow` and only strip the casts.

Nothing here should change semantics, including the `repeat == 0` edge. Most divide-by-repeat blocks only run when the loop index equals `repeat - 1`, which never happens with zero repeats, so the existing note about zeros still holds. The neighbouring files get the same kind of tidy-up: shortened `ArrayList` signatures, casts dropped from the weight computation, a simpler `Split('\t')`, and needless parentheses removed around `similarity.Length`. This file should follow the same style.

A test should pin the pure pieces. The flattened index for sample (u, l, i, j) tuples should equal the old nested expression. The sweep should produce the same ten density values in the same order. `cDensity`, `hDensity` and the CF upper bound should equal their old values for the project's RANK. The averaging helper should return the same mean and the same -1.0 when empty. Because `Random` is unseeded, whole-run outputs cannot be compared directly. The deterministic parts are where equivalence should be asserted.